The dashboard configuration screens save application settings, authorized users, images and duplicated projects into the internal metadata stores: the users, applications, dictionary and scenarios databases. These stores are SQLite, and the SQL written for them relies on SQLite-only syntax such as strftime with 'localtime' and temporary-table copy scripts. Now that the shared query helpers can target more than one database engine, these calls must not run under whatever engine is the default. Otherwise saving, creating, duplicating or clearing an image could fail. Every one of these operations should keep working against SQLite, as it does today.

Right now this controller runs its metadata queries through two helpers. rodascalar handles single statements, such as deleting and re-inserting rows in autorizados, updating aplicativos, inserting a new module and clearing its image. ExecutaSQLScalar handles the multi-statement duplication scripts, which copy rows through temporary_table into aplicativos, dicionario and cenarios. Each call passes only the SQL text and a connection from fconexaoup, fconexaoap, fconexaodic or fconexaocen. Success is detected by comparing the returned string with "". An empty string means success, and anything else is treated as an error message that is logged or returned as JSON.

The problem is that these helpers are being made engine-aware. Once they can talk to something other than SQLite, a call that passes no engine falls back on whatever the helper picks by default. I still need to check how the shared helpers resolve that default, but it probably follows the main data connection and not these internal stores. The SQL in this file is clearly SQLite-specific. The insert into aplicativos uses strftime('%Y-%m-%d %H:%M:%S','now','localtime'), and the duplication builds temporary_table scripts split by semicolons. Run under another driver, these would break or act differently.

My fix is to state the engine at every call site here by passing "sqlite" as a third argument. I could instead try to work out the engine from the connection string, or change the helpers' default back to SQLite. But the connection functions hand back plain strings, and guessing from them is fragile. Changing the global default would break the callers that are meant to reach the new engines. Being explicit at each call keeps the intent next to the SQL that depends on it, and it costs nothing on the SQLite path.

I have to cover every call in the file, not only the obvious ones. That includes the rodascalar delete before the authorization loop and the insert inside it, and the aplicativos update in the save path. It also includes the insert and the image update in the create path, all three ExecutaSQLScalar calls plus the autorizados insert in duplication, and the image-clearing update. If I miss one, that operation quietly takes the default path while the others work, and such a mismatch is hard to spot. The string checks against "" and the grava_log calls stay as they are, because the helpers should still return an empty string on success.

The other part is in the shared helpers. rodascalar and ExecutaSQLScalar need to accept the extra engine argument. It is probably best as an optional parameter, so that callers elsewhere that are not yet updated still compile. I should also search the rest of the project for other callers that use these four connection functions, because they have the same dependency on SQLite. The multi-statement path in ExecutaSQLScalar deserves a close look too: the SQLite branch must still run the whole semicolon-separated script, not just the first statement.

A test should set the default engine to something other than SQLite and then run the save, create, duplicate and clear-image flows against these metadata stores. Each flow should return success, and the SQLite-specific statements should succeed. In particular, the strftime insert should leave quandocriou filled in, and a duplicated module should show up in aplicativos, dicionario and cenarios with the new empresa and modulo. The test should also check that the autorizados rows are rebuilt to match the comma-separated list in vdados[20].